Each table item type has its own property-name enum, and they name the same concepts differently. Stitch length second uses FirmwareItem, Favorite, OverwritableByExcel, InSetup, UsedInSintralFunction, NpsType and FromTemplate. Other tables use Firmware, ItemIsFirmware, ColorTakedown, TemplateFlag, IsFavoriteItem and more. The view models all expose the same properties (IsFirmware, IsFavorite, IsOverwritable, IsInSetup, IsUsedInSintralFunction, ItemType, IsFromTemplate), so the mismatched enum names make the change-notification switches hard to read and easy to get wrong. Each enum member should be named after the view-model property it notifies.

In the stitch length second view model, the property-changed switch maps enum members onto view-model properties that have different names. FirmwareItem raises IsFirmware. Favorite raises IsFavorite. OverwritableByExcel raises IsOverwritable. InSetup raises IsInSetup. UsedInSintralFunction raises IsUsedInSintralFunction. NpsType raises ItemType and NpsIndexEditable. FromTemplate raises IsFromTemplate. Key, ItemColor, SortIndex and MatchingName already match. The take-down auxiliary, presser foot correction, YDI and column cycle view models have the same drift, each with its own spelling.

I am renaming the enum members so each one equals the property it notifies: IsFirmware, IsFavorite, IsOverwritable, IsInSetup, IsUsedInSintralFunction, ItemType and IsFromTemplate. I could instead add a translation layer or generalise the switch, but that keeps the confusing names alive. A plain rename keeps every case explicit. The take-down file notes that events are handled explicitly for compatibility, and the rename respects that.

The enum definitions live elsewhere and must be renamed along with them. So must every place that raises these members, probably the model and repository classes. The NpsType-to-ItemType case must keep raising both ItemType and NpsIndexEditable. A test should change each renamed property and assert that the matching view-model notification fires, including NpsIndexEditable. I still need to check whether these enum names are serialised or compared as strings anywhere, because a rename would then silently break persisted data.